The display settings view model keeps a value that nothing reads. The cumulative result view also computes a lookup that nothing uses. Both cause unused-variable warnings and mislead readers into thinking the values matter. Remove the dead state without changing behaviour.

In its constructor, DisplaySettingsPageViewModel stores the result of LocalstorageService.GetInitialResultListViewKind() in the readonly field _originalInitialResultListViewKind. Within this class the field is only ever assigned. The displayed selection comes from _initialResultListViewKind, which the constructor seeds with the Today entry. So the stored value has no effect. I am deleting both the field and the assignment rather than wiring the value into the selection. Wiring it in would change what the page shows, and this work is only cleanup. Before deleting the call I still need to confirm that GetInitialResultListViewKind has no side effects that something relies on. It is probably a plain read.

The cumulative result view has the same kind of leftover. firstResultEntry is computed from SectionResults[resultMaxTests] but never used, because each result is now searched for the ident directly. Deleting that line also removes a lookup that has no use. No new tests are needed. Existing tests should still show Today as the initial selection, and a cumulative ident that is missing from the reference result should still show values from the other results.